When I page through groups in the report and land on one whose footer is hidden, the summary used for export still shows the previous group's opening balance. For a group with no visible footer, the exported opening balance should be empty, like debit, credit and difference.

In both the Forward_Clicked navigation path and the second navigation handler, the branch that hides the footer sets currentBal.IsVisible and FooterTotal.IsVisible to false. It then rebuilds _RepClass from the label texts. The existing comment already admits that, in this case, debit, credit and difference come out empty while the opening balance keeps the previous group's text. The cause is that currentBal is hidden but its Text is never reset, so the stale string carries into the snapshot the export reads.

The smallest fix is to clear currentBal.Text in the same hidden branch in both handlers, right before the snapshot is taken. Special-casing the value inside the RepClass construction would split the logic and leave the stale label text in place. The comment needs updating to match. A test should navigate from a group with a visible footer to one with a hidden footer, in both directions, and check that the exported opening balance is empty.